The per-goods price rows of a sale price list have no working data class: it is empty, so the price-list screens and the sale screen cannot load, save, retire or query individual goods prices. Each price belongs to a list, holds a price, a percent discount and a discount, and applies from an active date on. A replaced price must stay on record and simply stop counting. Before saving, a user needs to know whether the list already holds a later-dated price for the same goods. Without this, price lists and the prices on sale invoices cannot be kept.

Today the nested price-body class inside ClsSale is an empty shell. The file imports System, System.Data, System.Data.SqlClient and Create_Properties. Nothing maps tblSaleKalaPriceBody to fields, so every screen that edits a price list, or looks up a goods' price, has nothing to call. I have to give the class its row fields and the operations the screens need: list, load one row, insert or update, retire, clear a whole list, and check for conflicting dates. The names I settle on are Select_All, Fill, Write, Delete, DeleteAllWithHeader and Check_ActiveDate.

For listing, the screens build their own "where …" text. So Select_All wraps the joined query, which adds the goods' vcName from tblKalaHeader, in an outer derived table and appends the caller's condition to that. Callers can then filter on computed columns too. FinalPrice is dcPrice minus ISNULL(dcDiscount, 0), and bDel comes through ISNULL, so a missing flag reads as not replaced. Delete also keeps the caller-condition form, run through IDU, because callers select rows by free conditions. Where the inputs are values I own, such as dcid, the header id, dates and the goods list, I pass parameters through ClsParamSql. That way dates and decimals don't depend on how they would format as text. Since ClsParamSql builds the parameters, the SqlClient import can go. The sibling stock and sale-header classes are moving to the same helper.

Fill has to cope with a missing row. It resets dcid to -1 and the other fields to zero or false, with dDate defaulting to now and dActiveDate to null, and it guards each nullable column against DBNull. Write inserts when dcid is -1 and updates otherwise. On update, dActiveDate is written as ISNULL(@dActiveDate, dActiveDate), so a caller that leaves the date null keeps the stored one instead of erasing it. Write and the delete methods simply return true. I'm not adding a failure signal here, and whatever ClsParamSql.Execute does on error still needs a look. DeleteAllWithHeader takes a bSoft flag: soft marks every row of the list bDel, hard deletes them outright.

Check_ActiveDate counts the list's rows that are not retired and whose dActiveDate is after the given date. When bIncludeSameDay is set, it also counts rows on that exact date. vcIdKala is a comma-separated goods list; empty means all goods, and null is treated as empty. The list is split with dbo.fn_ConvertVarcharTOTable_IndexChar and cast to int, so that function must exist in every database this runs against. A row with a null dActiveDate matches neither comparison and is never counted. That seems right, but callers should know it.

Other pieces depend on this table's shape. The in/out body class now reads a goods' sale price from a price list on a date, probably from these same rows. The sale header saves invoices whose prices come from here. Those callers, and any screen that used this class's old members, probably need checking against the new signatures.

A test should round-trip an insert and a Fill and compare every field, including a null active date. It should update with a null dActiveDate and confirm the stored date survives. For Check_ActiveDate it should cover a later row, a same-day row with and without bIncludeSameDay, a retired row (not counted), and goods filtering with an empty list versus a specific id list. It should also confirm that Select_All's FinalPrice treats a null discount as zero, and that soft versus hard DeleteAllWithHeader leaves the expected rows.